The custom scrollbar can break when the thumb fills the whole track, which happens when the content is no longer than the visible area. Dragging or scrolling it then can give a NaN or infinite scroll position. After the content length changes, the thumb can also be placed from the old thumb size and land in the wrong spot. The scroll position should stay finite, and the thumb should sit correctly for the current content and viewport sizes, in both orientations.

The code that works out the scroll position turns the thumb offset into a fraction px. For vertical bars it divides flowbuttonrect.Top by this.Height minus flowbuttonrect.Height. For horizontal bars it divides flowbuttonrect.Left by this.Width minus flowbuttonrect.Width. When the thumb is as long as the track the divisor is zero and px becomes NaN or infinity. That value then spreads into currentScroll and printPostion. I will check the divisor first and use a px of 0 when it is not positive. A thumb that fills the track has no room to move, so the start is the only sensible fraction. A negative divisor is also covered by this check.

The placement code has a second problem. It finds the new top or left as px times the track length minus the current flowbuttonrect size. A few lines later it sets the new thumb length w to this.Height (or this.Width) times displayOrientlong divided by containerOrientlong. When the content size changes, the offset is scaled against the old thumb length and the new one is applied afterward, so the thumb can overshoot or fall short of the end. I will compute the offset from the same expression used for w, so that position and length agree. Putting w first would also work, but using the same expression keeps the change small.

Tests should cover these cases: content equal to or smaller than the visible area gives a finite position, px at 1 puts the thumb flush with the end after a resize, and both orientations behave the same. The new length expression divides by containerOrientlong, so a zero there still needs a look.